The ball script's float comparisons are cluttered with casts to double and double literals, such as the y ≥ -1 height check and the velocity-magnitude threshold in handleWithTag. They should read as plain float comparisons that behave exactly as before, so the gameplay logic is easier to follow.

In balle, Update widens position.y to double and compares it against -1.0. handleWithTag does the same with the Rigidbody velocity magnitude against 1.0. Both operands start as floats, and -1 and 1 are exactly representable in both float and double. So comparing directly as floats against the integer literals -1 and 1 gives the same result for every value, including the boundaries. A ball exactly at y = -1 still returns early, and a magnitude of exactly 1 still skips the tag handling. Nothing here changes behaviour. It only removes noise that hides what the conditions test.

I'm keeping the negated form !(magnitude <= 1) rather than rewriting it as magnitude > 1. The two differ only for NaN, and a purely cosmetic cleanup shouldn't take on even that edge. The same kind of cleanup is going through the FPS, player, opponent and opponent_kicker scripts. A test should check that onFinish(2) is still broadcast only once y drops below -1, and that tags are ignored at speeds of 1 or less.